The group-header behaviour of the sample grid has no test. Clicking a group header should collapse that group's columns, SoldUsedUnits and SoldNewUnits, while the SoldTotalUnits column stays visible. Clicking the same header again should expand the group. The existing tests check only the column settings and not what happens on a real click. A regression in the collapse logic would therefore slip through unnoticed.

Right now the tests on SamplesFormTests only check configuration. They check that SoldTotalUnits is not HiddenWhenParentGroupCollapsed and that SalesDate has no ParentGroup. Nothing exercises the actual click on a group header, so the collapse and expand behaviour the sample exists to show is untested. I want a test that drives the grid the way a user does and then checks which column headers are still drawn.

There is no public API for faking a click, so I'll call the protected OnMouseDown through reflection, using BindingFlags.Instance and NonPublic from System.Reflection. The click point comes from the SoldUsedUnits header rect: 30 pixels in from its left edge and 5 pixels above it, which should land on the group header that sits above that column. The offset is an inference, and it depends on the group header sitting directly above the column header. After each press I call Refresh so the UI elements are rebuilt. The checks are that GetUIElement returns Nothing for SoldUsedUnits and SoldNewUnits, that SoldTotalUnits keeps its element, and that a second identical press brings SoldUsedUnits back. Only OnMouseDown is sent, so the test also pins down that the grid toggles on mouse-down alone.